Nothing in the test suite checks the objective marker icons, so a regression could break them without anyone noticing. The flow to cover: when the story gives an objective, an icon should appear on the marker for that objective's current stage. When the player triggers something that advances the objective, the icon should move to the next stage's marker. When the objective is completed, every icon for it should disappear, and it should count toward the level's completed main objectives. This end-to-end behaviour should be pinned down so regressions are caught.

Existing tests in this class load a level and drive the notebook and control manager, but none exercise objectives. The behaviour I want to protect lives in the ObjectiveManager: AddObjective receives text in the form the story's q tag produces, an id, a pipe, then a title. It then spawns icons from objectiveIconPrefab onto each stage's ObjectiveMarker transforms. AdvanceObjectiveStage moves the objective on. CompleteObjective hides the icons and updates numMainObjectivesCompletedInLevel. I am inferring that shape from how the pieces are named and used. I still need to confirm in the manager whether icons are created lazily on add, or when markers register.

I build the scene by hand instead of relying on level content. That keeps the test independent of authored data. I set the icon prefab to a bare ScreenAlignment and create an Objective with id 101 and two ObjectiveData stages, each starting with empty myTransforms and iconPrefabs lists. I add one ObjectiveMarker per stage, with objectiveID and objectiveStage set through the With helper, and one AdvanceObjectiveStage pointing at 101. I run a frame before giving the objective so markers can register themselves into myTransforms. Running another frame after adding and after advancing lets any deferred activation settle.

The assertions check where each icon ends up. After AddObjective there should be exactly one icon on stage 0. It should be active and targeting "Marker 0", which catches both duplicate spawning and wrong targeting. After Activate, that first icon should be inactive, and stage 1 should have exactly one active icon targeting "Marker 1". After CompleteObjective(101), the stage-1 icon should be inactive and the completed count should be 1. I check completion with no extra frame, because completion should hide icons at once. If the manager defers that, the test will show it.